The Add New Tile page crashes in two situations. First, saving a tile when the page was opened without an "Id" query-string value throws a null reference error instead of going ahead with an empty value. Second, picking the "Select Color" placeholder in the tile colour dropdown throws a format error, because the placeholder is not an "R,G,B" value. Choosing the placeholder should instead clear the colour preview. Both are ordinary user actions that currently end in an unhandled exception page, and the page should handle them without erroring.

The save handler builds two SQL strings from Request.QueryString["Id"]. One looks up the parent menu name through main_menu_id, and the other passes the id as an argument to pr_AddNewMenu_Update in the "Add" branch. Both calls do `.ToString()` on the indexer result. The indexer returns null when the key is absent, so a missing Id throws before EscapeSqlText ever runs. The simplest fix is to coalesce to string.Empty and pass the result straight to EscapeSqlText. That keeps the escaping path the same and, in effect, turns a missing id into an empty string literal in the query. I could redirect or return early when Id is missing, but that changes page behaviour more than the crash calls for. I'm assuming an empty id is something the lookup and the stored procedure tolerate, and that still needs a look in the procedure. Other uses of Request.QueryString["Id"] in the file, such as the "Update" branch or the page load, should be checked for the same `.ToString()` pattern.

In ddlColorTile_SelectedIndexChanged, the code splits the selected item's text on commas and converts the first three parts with Convert.ToInt32. The existing comment already admits that the "Select Color" placeholder fails to parse. The text has no commas, so the first Convert.ToInt32 hits a non-number and throws a FormatException. I want that case to reset txtSelectedColor.BackColor to Color.Empty and return.

I'm keying on SelectedIndex == 0 because the placeholder is probably the first item. I could compare against the literal text "Select Color" or use int.TryParse on each part instead. Index zero doesn't depend on the wording, and TryParse would quietly accept other malformed entries that are better surfaced. The downside is that the check relies on the placeholder always being item zero, so the binding code that fills the dropdown should be confirmed. I'll update the comment so it says the placeholder clears the colour rather than that it fails.

Tests should cover the following. Saving via "Add" with no Id in the query string must not throw, and it must send an empty quoted value in both queries. Saving with an Id containing a single quote must still escape it. Selecting index 0 must leave the preview with Color.Empty. Selecting a valid "R,G,B" item must still set the matching ARGB colour. Going back to the placeholder after choosing a colour must clear the preview again.